The inspector for a placed station object does not fill its panes from the object being inspected. Its resources, session effects, usage fee, tax, levels, production, strength, state, build progress, work and colour schema need to reflect the live object, and its action buttons (destroy, cancel destroy, move, suspend, restore, fire coworker) need to appear only when the action applies. It should also list the visitors currently in session, each with their progress, and let the player jump to any of them. Without this, players cannot inspect or manage their objects from the panel.

Right now this view overrides only Start, which just calls base.Start(). It has no inspect override that reads the StationObjectInfo, so nothing in the view fills its panes or wires its buttons from the selected object. The type-level story object view and the persona view need the same kind of fill, so I want one consistent pattern: an InspectImpl override that assumes it runs on every refresh, not once.

Refreshing repeatedly has two consequences. First, each button must drop its old listeners before it gets a new one. Otherwise the listeners pile up and a single click fires destroy or move several times. A small SetButton helper handles this: it sets visibility, calls RemoveAllListeners and then AddListener. Second, prefabs differ, so every optional pane is null-checked before use. A prefab that lacks the strength pane or the now tab should still render everything else. A ShowResources helper hides a pane when its GameResources is empty and writes the links text, with an optional sign flag and an empty placeholder. Levels use "---" as that placeholder.

The text in the panes has to match what the object's rich text already says. A modificator's session time is a signed change to the sessions of other objects, so a positive value gets a leading "+". The time pane shows only when the time is non-zero and the object is a modificator or has sessions enabled. Production sums the base effects and the protagonist effects, and then drops zero and ViewHidden entries, so each resource shows its net sign. The state label reads "suspended" when the object is disabled, otherwise "broken" or the lowercased state key. The build progress slider shows only while the object is BUILDING or DESTROYING. Destroy and cancel-destroy depend on IsAbleToDestroy and IsAbleToCancelDestroy, and I expect at most one of them to be true at a time. The destroy profit status appears only alongside destroy. Move goes through GameStationBuildController.StartTryMove, and the usage fee comes from GameCosts.OfSession, so I need the App.Game.Support and App.Systems usings.

The now pane is the trickiest part. I instantiate one copy of the template per session visit and cache it by visit in cacheNowPanes, and I keep the template itself hidden. On each refresh, panes for visits that are IsFree (gone from the station) are destroyed and removed from the cache. The remaining panes are hidden unless their visit is in the current session list, so a visitor who returns reuses the same pane. The click handler is added only when a pane is created, which keeps the handlers from stacking. A click sets InspectedSelectedObject and calls Goto on the persona stat view. For that I add a Goto(GamePersonaVisit) to the persona view, which makes the camera follow the persona's mini view when it has one. Each pane shows the race icon, the bolded name and, if present, the goal's activated title in grey. Its slider runs from 0 to SessionTimeLength.

I also need to check that cacheNowPanes, personaStatView and all the pane fields this code references are declared on the class with suitable types. The fire button needs FindCoworkerVisit, and it shows only when that coworker has a WorkContract.

For tests, I want to pin down a few things. Repeated inspection of the same object must leave each button with exactly one listener. A modificator with positive session time must render "+N", while a plain object with sessions disabled must hide the time pane. When a visit leaves the session, its pane must be hidden. When the visit becomes free, its pane must be destroyed and dropped from the cache. When a visit comes back, it must reuse its cached pane rather than create a second one.